After a chipmunk crate run succeeds, helper chipmunks keep picking new wander targets, so they drift off instead of all heading to the center to ignite. Once success is reached, the periodic retargeting should stop for good, and helpers should behave only as post-success logic directs.

GoTowardNewPoint refreshes targetPoint every 10 to 30 updates, and it probably reschedules itself through pup's wait-to-do mechanism under the key "moveTarget". The success handler stops listening for "ChipmunkFinished" and "ChipmunkSuccess" and then listens for arrival, so the first helper to reach the center ignites the rest. The pending "moveTarget" callback is never cancelled, though. It can fire after success and overwrite the heading toward the center with a random point.

I will call pup.CancelWaitToDo("moveTarget") next to the other CancelListen calls, so the scheduled retarget dies at the moment success is handled. I prefer this over adding a success flag check inside GoTowardNewPoint because it removes the pending work rather than leaving it queued. I also need to check that the key string matches the one used wherever the wait is scheduled. I will update the GoTowardNewPoint comment to say the refresh runs only until success. A test should trigger success while a retarget is pending and assert that targetPoint no longer changes afterward.